The initialize cmdlet for RouteControllerBgpNeighborConfig hands back an empty object. Whatever parameters I pass (neighbor address, remote AS number, timers, BFD, password, tags, display name and so on), none of them appear on the returned object. Validation then runs against that blank instance, so the cmdlet is useless for building a neighbor config to send to the NSX Policy API. Each parameter the caller actually supplies should be copied onto the result. Parameters the caller leaves out should stay unset. The sibling initializers for BGP neighbor, OSPF, static-route BFD peer and NIOC profile show the same gap.

Right now the process step writes a debug line and constructs a new RouteControllerBgpNeighborConfig. It then goes straight to validation, which goes through a cast to Resource under a CS0618 suppression. Nothing in between reads the cmdlet's parameters. The class keeps a _XxxSpecified flag for each bound parameter, but the method never checks any of them. The result carries only constructor defaults, and validation inspects that empty object rather than the caller's input.

The fix goes right after construction and before the validation block. For each property, I assign it when its Specified flag is set: Bfd, Description, Self, HoldDownTime, AllowAsIn, DisplayName, RemoteAsNum, NeighborAddress, MaximumHopLimit, Children, Tags, Password, KeepAliveTime, GatewayIps, GracefulRestartMode, Enabled, ResourceType, SourceAddresses, Revision and Id. I gate on the flag rather than on a null check. Value-typed parameters such as Enabled or a hold-down time of zero would otherwise be indistinguishable from "not passed". Gating also means an explicit $null or $false the user supplies still gets through, while omitted parameters keep the model's own defaults. Unlike the general BgpNeighborConfig initializer, this type has no route-filter or local-AS members; instead it has GatewayIps. I set only properties that exist on this model.

The same missing population affects the BGP neighbor, OSPF routing, static-route BFD peer and NIOC profile initializers. I'll apply the same pattern to each of them. Tests should check three things. Supplied parameters appear on the output. Omitted ones remain at defaults. Explicitly supplied false or zero values are preserved. A required-field case should also confirm that validation now reacts to real input rather than to the empty object.